Constructing or copying IWordRecognitionVariant objects from several threads at once can misbehave. The shared thunk and vtable setup is meant to happen once per class, but concurrent first uses can race on it. Separately, the copy constructor allocates native memory and registers the object in NativeToManagedMap before it checks for a null source, so a null argument leaves a stray allocation and map entry behind.

SetupVTables checks whether the static _Thunks is null and, if so, builds the thunks and managed vtables once for the class, then writes __ManagedVTables[0] into the instance. Nothing serializes this. Two threads creating their first instances together can both see _Thunks as null and both build it. One may also read partly initialized static state while the other is still filling it. I am adding a static readonly lock object and wrapping the whole non-destructor path of SetupVTables in a lock, up to and including the vtable pointer write. I am not using double-checked locking or Lazy, because the static fields are written in several steps, and a plain lock is the simplest way to make all of it appear at once. The destructorOnly early return stays outside the lock.

In the copy constructor, I am moving the null check on _0 ahead of AllocHGlobal and the NativeToManagedMap insert. That way, throwing ArgumentNullException leaks no native block and leaves no half-built object in the map. Tests should cover concurrent construction, where every instance must end up with the same vtable pointer, and a null copy source, which must throw and must not add an entry to NativeToManagedMap.